LINQ queries on this self-servicing setup can't use WithPath: the expression handler doesn't translate it, so related entities can't be prefetched. TakePage is also off, because page 0 or size 0 still pages instead of meaning "no paging" the way DAO fetches do. Both should match DAO behavior.

In the method-call translator, TakePage sets RowsToSkip to (Math.Max(pageNumber, 1) - 1) * pageSize and always sets RowsToTake to pageSize. So a page number of 0 is treated as page 1, and a page size of 0 becomes a take of 0. The DAOs treat page 0 or size 0 as "no paging", so I'll set skip and take only when both values are greater than 0. WithPath has no case here at all. I'll add one that translates the source set, reads the constant argument as an IPrefetchPathCore, and stores it in Query.PrefetchPathToUse. The lambda-edge form of WithPath can't become a path object yet, so when the cast yields null I throw ORMQueryConstructionException rather than quietly dropping it.

The executor also has to use the path. The DAO GetMulti overload that takes a path accepts a row limit but no offset. So when a path is present, I route through that overload and throw if RowsToSkip > 0. A test should fetch customers with an Orders path through ExecuteAsync, remove the orders from the database, and then check that the customers and their prefetched orders were still returned.